Every test class that exercises bill approval starts by repeating the same long block: it sets the no-UI environment flag and module name, opens the database connection for store 0001, fills in the corp id, store codes and OrganInfo, signs in the super user, and sets the corp id. Each class also keeps its own copy of the helpers that open a menu window or a bill by module and read a single value. The copies have already drifted apart. I want the stock approval and general approval tests to share one set-up and one set of helpers, with the tests themselves behaving exactly as they do now.

Right now the StockApprovalFixture constructor builds the whole environment inline. It sets MAXMIS_NOUI, sets NoName.ModuleFileName to "maxmis", creates and opens a SQLDbConnection for store "0001", copies CorpID into Program.is_Corpid, and sets CurrentOrgan, branch_id, SYS.organ and SYS.organ_code to "0001". It then loads OrganInfo from sys_organ, defaults appconfig, asserts on MaxLogin for admin/8888 under corp "100001", and sets SYS.corpid. Only after all that does it insert its departments and commodities. StockApprovalTests then defines two Open<T> overloads and a Get helper. ApprovalFixture and ApprovalTests carry the same block, but their Open is a single overload that inlines the window creation and always queries by "id".

The problem is plain duplication, and it has already started to diverge. The stock version can query by an item other than "id" and can open a bare Form, while the approval version cannot. Any later change to how Program is prepared, such as another field that a window needs, would have to be made in each fixture by hand.

I am moving all of this into a shared static class and pulling it in with a `using static` directive, so the call sites stay the same: SignIn(), Open<T>(...), Get(...). I am splitting the set-up into Db, Connect, SignIn and LogIn. Some tests will want a bare connection or a different user, and the layering lets them reuse just the part they need. SignIn keeps the old order: Connect, default appconfig, log in, set SYS.corpid. The fixtures therefore start from the same state as before. The shared Open<T> with a bill keeps the as_item parameter with "id" as its default. ApprovalTests' existing three-argument calls still resolve to it and keep their behaviour.

Some things need care. After the local helpers go, the shared class must also provide Get, or both test classes stop compiling. No local method of the same name may be left behind, or it would shadow the static import. The usings for g, Jalmevik and System.Collections.Generic are then unneeded in these two files. GapsFixture also sets Program.QueryInfo, which SignIn does not do, so I am leaving its inline set-up alone for now instead of changing what it does.

For verification, the approval and stock approval suites should pass unchanged. That shows the fixtures reach the same signed-in state, and that opening a bill through its menu row still sets is_billid to the requested id.